Several DAL methods (GetAppendByKey, GetBwapBykey, GetCredidByOrgidTop) each carry their own copy of the same loop that turns a quoted, comma-separated key string into IN-clause parameters. The behaviour should stay identical, but it should live in one shared place so fixes apply everywhere.

Right now GetAppendByKey splits the incoming key string on commas, treating null as empty. For each piece it appends a name such as "@key0", "@key1" to a builder and creates a SqlParam with the trimmed value, with single quotes stripped. Those names are concatenated into "AppendProduct_ID in(...)". The same block appears in GetBwapBykey and, with "@orgid" as the prefix, in GetCredidByOrgidTop. Three copies will drift apart, so I'm moving the loop into a static helper on SqlParam in RM.Common.DotNetCode. It takes the key string and a name prefix, returns the joined names and hands back the parameter array through an out argument. The out parameter keeps each call site to one expression inside the SQL string.

The edge cases carry over unchanged. Null or empty input still yields a single parameter with an empty value. A trailing "''" still becomes an empty-string parameter. A test should pin down that "'a','b',''" gives "@key0,@key1,@key2" and the values a, b and empty. SqlParam's file also needs a using for System.Text.